Field checks such as the town check for DBKA records have to spell out field-name and error-number type arguments on the check base class, on the field, and on errors. This makes every check depend on record-specific generic types. Field checks should use the plain base, field and error types, so that all record kinds share one simple model.

PruefungOrt extends AbstractFeldPruefung parameterized with FeldNameDBKA and FehlerNummerDBKA, and its constructor takes a Feld<FeldNameDBKA>. The base class, Feld, Baustein, Fehler and helpers such as PruefungLaenge are probably losing their type parameters across the project. That means every subclass in the dbka, dbme, dsme, dsbd and dsvv packages has to drop its type arguments in the same sweep, or none of them will compile. For the town check the edit is small: the class header and the constructor signature. The ENDET_MIT list and the rule that an empty value reports 1800 stay as they are.

I could keep thin generic wrappers to soften the move. That would leave two models side by side, so I'm converting everything at once. I still need to check that callers building PruefungOrt pass a plain Feld. A test should confirm that an empty town still gives 1800 and that the trailing-character rules behave as before.